The worksheet-writing handler has accumulated a lot of noise that makes it harder to read and review. Variables are declared as null and assigned on the next line. Strings get `.ToString()` called on them. Excel cell lookups are cast to `Range` when no cast is needed. Some locals are never used, including one whose comment admits it is unused, and one value goes through a throwaway temporary. I want this code tidied so it is easier to maintain, with identical output in the workbook: the same formulas, formats, ranges and per-sheet starting rows.

Right now the handler that writes summary tables and total rows into worksheets takes roundabout routes to simple results. When it moves a sheet's starting row, it reads the stored value into a temporary, `iRowVal`, and then copies that into `iRow`. The header and data ranges are declared as null and assigned a line later. The total-row formulas are built as strings and then passed through `ToString()` before going to `FormulaLocal`. Cells pulled from `Cells[...]` and `range.EntireRow` are explicitly cast to `Microsoft.Office.Interop.Excel.Range`. The total-row method also builds a `theColumns` array from `dataEntryTable.fapSectionColumn` just to take its length. A later method reads `listSeparator` and then ignores it, as its own comment says.

Nothing here is broken. The problem is readability: every redundant step makes a reviewer stop and check whether it matters. The dead `listSeparator` read and the unused-looking `theColumns` both suggest logic that isn't there. So the goal is a purely mechanical cleanup where every statement I touch keeps the same meaning.

For the starting-row lookup, I'll pass `iRow` straight to `TryGetValue` as the out argument. The call sits inside a `ContainsKey` check, so the lookup always succeeds and `iRow` gets the same stored value the temporary used to carry. The later `Remove`/`Add` still uses `iRow + totalRows + 2` exactly as before. I considered going further and replacing the whole block with an indexer assignment, but that changes the shape of the bookkeeping more than I want in a no-behaviour-change pass, so I'll leave it.

The casts and `ToString()` calls need a little care. The strings are already `String`, so dropping `ToString()` changes nothing. For the casts, `Cells[...]` through the interop comes back as a dynamic or object-typed value, and assigning it to a `Range`-typed local should convert at runtime just as the explicit cast did. That is probably fine here because the other handlers already rely on the same pattern. `EntireRow` is already typed as a range, so that cast was a no-op. The one substitution that needs checking is `theColumns.Length` becoming `columns.Length` in the format range of the total-methods row. The loop in that method iterates `columns`, so it is probably the same `fapSectionColumn` array. I still need to confirm where `columns` is bound in that method before relying on it, because if they ever differed, the formatted width of the total row would change.

The same kind of tidying applies to sibling handlers and the summary launcher, and I'll do them in the same pass for consistency. That covers null-then-assign ranges, redundant dictionary casts on `m_SheetNameToTotalNonTabularRows`, an unused `totalValidationRow`, `ToString()` on values that are already strings, and a pointless `formRow` alias. In the read-only map lookup, I'll initialise the out target to null rather than to a new dictionary that `TryGetValue` immediately overwrites. The existing null check after it still guards the miss case. I'll leave the existing comment about the `(long)` unboxing alone, since addressing it is a separate concern.

Since the intent is zero behaviour change, tests should pin down observable worksheet state. For sum, average and count, the total row should get the same `FormulaLocal` text, including the culture's list separator in the sum and average formulas. Integer and number columns in that row should keep the same number format and validation. The total-methods format range should span from column 1 to the column count. The header and data ranges of the summary table should keep their extents and colours. Writing two tables onto one sheet should advance the stored starting row by the table's rows plus two, just as it does today.